In the main window, the Help menu items appear to do nothing when clicked. These are the main help, the upgrade instructions, browsing for a help document, and the items for how-to videos, checking for updates, and activation and purchase. Users who look for the manual or the upgrade steps get no response. Each item should do what its caption says. The two named help items should open their PDF guides from the program's HelpFiles folder. Browse should let the user pick any help document there. The three web items should open the maker's web site, the one the About box names.

The form already wires some menu items, such as mnuUpgradeAccess, which starts SelmeTix.exe with the user id through StartModule. The help and web items probably have no handlers, so clicking them does nothing. These are documents and a web page, not modules that take the user id, so StartModule is the wrong tool. LaunchApp, which hands a path or address to the shell, fits better. I take the help files from a HelpFiles folder under AppPath() rather than RunPath(). I still need to confirm that this is where the setup puts them.

For browsing, I reuse the form's OpenDialog. I set CheckPathExists, point InitialDirectory at HelpFiles, and offer "All Files" and "PDF" filters. FilterIndex is 1-based, so setting it to 2 selects the PDF filter; I leave a comment saying so, because 1 would quietly default to all files. The dialog also has a cancel path, and then nothing should launch. Only OK passes OpenDialog.FileName on.

The three web items all point to the same site. Instead of writing three handlers, I give one handler a Handles clause listing mnuHowtoVideos, mnuCheckUpdates and mnuActandPurchase. The address should match the one frmAbout shows. Tests for this are awkward because LaunchApp opens external programs. At a minimum, a test should check that each item's click reaches LaunchApp with the expected path, that the browse dialog opens in HelpFiles with the PDF filter selected, and that cancelling launches nothing.